When the program re-logs in from the main window and the account has several bound phones, the phone selection step breaks. The login form has already been closed by then, so the dialog has no usable owner. Re-login should still show the phone choice, owned by the main window, so the user can pick a phone and finish signing in.

The PhoneSpecifying handler refreshes FormPhonesSelect and calls ShowDialog with udbLoginForm or loginForm as owner. It picks between them by isUDBLogin and only checks that the form is not null. After the first sign-in the login form is closed and disposed, but the field still holds it. So a later ReLogin passes a disposed form as owner, and showing a modal dialog over a disposed owner fails. When the login form is disposed, I pass MainForm as owner, because it is the window the user is in during a re-login. The null check stays, so a run where no login form was ever made still skips the dialog.

I prefer this to clearing the field when the form closes, since other code probably reads these fields and I would need to check it. I prefer it to showing the dialog ownerless, which could put it behind the main window. A test should sign in, then call ReLogin with several bound phones and confirm it succeeds.